When a cleric turns undead and several monsters of the same kind are affected, the messages name them by the wrong ordinal. As each monster is destroyed or flees, the ones after it seem to be renumbered. With nine skeletons, for example, the seventh one destroyed is not reported as "the seventh skeleton". Each affected monster should be named by the ordinal it had in the room when the turning began. Who is affected and what happens to them should stay the same. This matters because the player relies on those names to know which monsters are gone.

Right now the turning routine walks `weakestFirst` and, for each monster, decides whether the roll beats `RollNeededToTurnUndead`. It then prints `MonsterFullNameWithOrdinal(m, true)` and immediately calls `Vanquished()` or `Flee()` before moving to the next monster. The ordinal probably depends on which monsters of that type are still in the room. If so, every removal shifts the numbering for the monsters that follow, and later messages use ordinals that no longer match what the player saw. The nine-skeleton case with a level 8 cleric is a clear example. Seven are destroyed and two remain, but the later messages do not count up to seven.

I'll split the work into two passes. The first pass only decides who is affected, collecting monsters into a list. It stops when the list reaches `numberToAffect` or when a monster resists, because the types follow the matrix rows. Before anyone leaves, I take every affected monster's name in one go. The second pass then prints those stored names and applies `Vanquished()` or `Flee()`. It recomputes the needed roll per monster to pick between the D / D* result and a plain turn. I could instead hold back every removal until after all the messages. I prefer capturing the names up front because it keeps each message next to its effect, and the ordinal question is settled in one place.

The no-effect case becomes an early exit. If nothing was added to the list, I print the "deity doesn't seem to be paying attention" line and return, replacing the `anyAffected` flag. The stop condition compares against the list's count instead of decrementing `numberToAffect`. I'll also reword the comment on the grouping step so it says plainly that monsters are grouped by type, weakest first, in room order within a type. The test should set up the cleric at level 8 against nine skeletons. It should assert that the output contains "The seventh skeleton is blasted" and that two skeletons are left.